Several invoice features do not work for users today. The waybill buttons on the invoices screen (sales waybill, purchase waybill, print waybill, invoice the waybill) cannot be reached. A waybill saved as an e-waybill never shows up among the e-waybill drafts. Deleting an attached document whose file is missing, or which is only a link, leaves the record pointing at it. In the product dialog the ÖTV fields are covered when ÖTV is chosen. Every edition labels its forms as the free edition. All of these should work, and tests should use them the way a user does.

The invoices form designer sets `btnYeniIrsaliye`, `btnAlisIrsaliyesi`, `btnIrsaliyeYazdir` and `btnIrsaliyeFaturalandir` to invisible, so none of the waybill flow is usable. The existing tests never noticed because they call the click handlers directly through `Cagir(ff, "btnYeniIrsaliye_Click")` and similar, which skips visibility. My fix is to drop those `Visible = false` lines. The tests then fetch the buttons with `Alan<Button>` and call `PerformClick`. As far as I know, `PerformClick` does nothing on a button that cannot be selected, so a hidden button would make these tests fail. That is what pins the fix down. The theory `Irsaliyeler_CariyeIslenmez` changes to take button names instead of handler names. The print-waybill case leaves the report theory and moves into the invoicing test. There it clicks the print button, reads `RaporCiktilari/Irsaliye.txt` and checks that it contains the waybill number. I delete that file first so an old output cannot pass the check.

The e-waybill drafts problem is in the sale form's save. It runs `EfaturaIsle` only when `EFaturaAyariDic` has an `EFatura` entry. A site configured only for e-waybills never marks the waybill as a draft. The check should look up `EIrsaliye` when `IrsaliyeMi` is true. The new test removes the EFatura setting and saves only the e-waybill setting. It saves a waybill with TEMELIRSALIYE/SEVK and the e-invoice box ticked, then asserts that `eFaturaDurum` is "Taslak" and that the record's ID is the single row in the drafts grid of the e-waybill screen after searching by the account name.

In the document delete handler, the reset of `faturaResimYolu` to '-' sits inside `File.Exists`. An uploaded link or a missing file therefore stays on the record. I move the update out of that block so the local file is deleted only if it exists, while the column is always cleared. The upload test then also triggers the delete menu item and checks the column reads "-".

In the product dialog, `pnlOiv` is added to `tpVergiler` before `pnlOtv`. Added first means it ends up on top in z-order, so it probably covers the ÖTV fields. I swap the order. The test locates whatever control sits at a point inside `pnlOtv`'s area and types the rate into the first TextBox it finds there. Then it asserts the line's Otv is "10" and Oiv is "0". That checks what is actually on top, not just which panel exists. I also hide the Maliyet label and box, since cost is computed rather than typed. `LoadFormU` should add the free-edition suffix only when `ProgramTuru` is `Ucretsiz`. The records test checks the title is plain "Faturalar".

For helpers, `Satir` gets an optional `Action<Form>` that runs before save, so a test can set the unit price or tax fields. `CariSec` reads `sy.btnCariSec` before registering the picker wait. That way a missing sale form fails right away, not after a wait that never resolves.

The old purchase-price test in another file builds grid rows by hand and writes the grid cells directly. I replace it with one that goes through the real product dialog. It sets the unit price to 6 against a card price of 5 and expects `a_fiyat` 6 and `maliyet` 12 on the line. It also expects the price-adjustment form's single row to show 5 as the old price and 6 as the new one. `StokOncekiFiyatlar` is cleared first so leftovers from earlier tests do not get in.